When the store rebuild fails during login, the client gets stuck. The login window stays hidden, the rebuild tip window stays open, and the login button stays disabled, so the user cannot retry without killing the app. The failure is also not logged. The login controls likewise stay disabled after some other outcomes: an invalid staff result, a failed database file copy, or the user declining the reset. The restart helper executable is also located through the current working directory, which may not be the application folder. Failed paths should return the user to a usable login screen, and the cause should be logged.

In Rebulid, when the database file copy fails, the code sets LoginStatus to InitStoreFaild and returns. When starting the restart process throws, a bare catch sets the same status and shows "系统重建失败，请重试". Neither path undoes the window switch made earlier in the login flow. The login window (App.log) is probably hidden, and App.rebulidTip is probably shown as MainWindow. The user ends up on a tip screen with nothing to click. The catch also throws the exception away, so nothing is recorded. The restart helper is built from Environment.CurrentDirectory. That can differ from the install folder when the client is launched through a shortcut or another working directory. WindowHelper.AppStartPath is the stable base for it.

I'll add one helper that both Rebulid failure paths call. It sets Application.Current.MainWindow back to App.log, shows it, closes rebulidTip and sets Enabled to true. Resetting MainWindow matters because the success path calls Application.Current.MainWindow.Close(), and shutdown behaviour is probably tied to MainWindow. Closing rebulidTip while it is still MainWindow could end the app, so the reassignment has to come first. The catch will bind the exception and pass it to Loger.WriteErrorLog before the message is shown. I'll use Path.Combine rather than string concatenation so the separator is handled correctly.

The earlier branches in the login method (InvalidStaff, the copy failure before the table rebuild, and declining the reset prompt) only need Enabled = true. In those branches the user never left the login window. A test should force the restart launch to fail and check three things: App.log is visible and is MainWindow, rebulidTip is closed, and Enabled is true. It should also check that each early-return branch re-enables login.